When a call in this controller fails and control lands in a catch block, the connection object `con` stays open and is never released. Repeated failures, such as timeouts or read errors against the inverter, can pile up open connections. Every failure path should release its connection. What the caller receives must not change.

Three methods in this controller share one shape. They open a connection `con`, build a `result` StringBuilder, and catch any exception. Two catch blocks append `e.Message` to `result`. The third appends the fixed text "noNewData!", even on a timeout. None of the three catch blocks releases `con`, so each failure probably leaves the connection object alive until it is collected. A device endpoint that times out often would then hold a growing number of open handles.

The smallest fix is to call `con.Dispose()` inside each of the three catch blocks. The returned strings stay the same. A `using` block or a `finally` would also cover the success path, but I keep this change to the failure paths. I still need to check how `con` is disposed on success, and whether it is ever null when an exception is thrown, since that would make `Dispose` itself throw. A test should force an exception in each method and assert that the connection is disposed and that the returned text is unchanged.